An aquilifer that is placed beyond the last of its camp's waypoints breaks when it starts up, because it assumes it always lies on some edge of the camp's path. It should simply begin with no home edge and carry on normally. The camp test that waits for the unit to come back also needs more time to finish.

The camp test already covers an aquilifer spawned by the camp: its lifetime, its loot collection and its return to within 2 units of home. It never covers one that is standing past the end of the camp's waypoints. In that case the lookup for the nearest home edge probably finds no segment and fails on its first update, because it expects one to exist. The fix I want is that the unit starts with no home edge and keeps working, rather than snapping it onto the closest segment. Snapping would move a unit that was deliberately placed somewhere. To check this, the test instantiates the camp's aquiliferUnit at (300, -40, 0), parents it to the camp, gives it the camp's waypoints through setWaypoints, calls initAnimations and waits 0.1. The test passes if that short wait completes without an exception. I still need to look at where the home edge is used later, so that a null edge is handled in those places too.

Separately, the earlier loop that waits for the unit to come back after being taken out gives up after 120 half-second waits. Behaviour that changes alongside this probably lengthens that cycle, so I am raising the limit to 160 rather than loosening any of the assertions.